Several gameplay scripts carry redundant casts and accessor chains, such as explicit int casts on layer comparisons, that make the code noisy and inconsistent between files. I want them cleaned up so the scripts read uniformly, with damage, targeting and movement behaving exactly as before.

In Combustion.OnTriggerStay I compare other.gameObject.layer against (int)GameManager.instance.CountLayer[0] and (int)GameManager.instance.CountLayer[7]. These pick whether EnemyDamage or BossZombie receives TakeDamage. MagiaFireball already compares against CountLayer[0] with no cast but casts CountLayer[7], which suggests the elements are probably int already and the casts are leftovers. I still need to check the declared type of CountLayer. If it were a LayerMask, its implicit int conversion should keep the comparison the same, but I want to confirm that rather than assume it. I will drop the casts in both Combustion and MagiaFireball so the two files match.

The same cleanup belongs in other files. GameObject.Find already returns a GameObject, so the trailing .gameObject in EnemyAI and SpawnExplosion does nothing. transform.transform in PlayerController is just transform. A check should confirm that nothing changes in play: a collider on the CountLayer[0] layer still takes EnemyDamage damage, one on CountLayer[7] still damages BossZombie, and the fireball reticle still turns red for both layers.